When PhiliCam generates a program for a detail that has grooves to mill, the milling passes can come out without first changing to the milling tool. The spindle then cuts the groove with whatever tool is currently loaded. The program must load the mill before any milling move, so the part is cut correctly.

In the milling section of the PhiliCam generator, the code checks that `curr.Detail.Preprocessing.Milling._listMilling` is non-empty and then loops over the millings, emitting their moves. Nothing in that block makes sure `milling_tool` is in the spindle. If the previous operation was drilling, or nothing has been selected yet, the groove moves run on the wrong spindle. The fix follows the tool-change pattern the generator probably uses elsewhere. Before the loop, if `currTool` is null or its `_guid` differs from `milling_tool._guid`, I set `currTool` and emit "T{n} M6" with `_spindleNumber`, then "S{speed} M3". The guid comparison avoids a redundant change when the mill is already loaded. The null case covers milling as the very first operation.

The test should configure spindle 4, add a front-side milling with dy 8, and run the job. It should then assert that "T2 M6" appears in the .tap output at or before the first "G01 Z8.000 F3000.0". Checking that the line is merely present would not show that it comes before the cut.